Files encrypted with the AES-CBC hybrid cryptography cannot be decrypted reliably. Decrypt reads only part of the encrypted-key length and the IV length from the header, so it works out the wrong sizes whenever the top byte of either length is non-zero. An encrypted log file should always decrypt back to its exact original content, and the header comment should describe the real layout.

Encrypt writes a header of three 4-byte integers made with BitConverter.GetBytes: the version at offset 0, the encrypted key length at offset 4 and the IV length at offset 8. After the header come the encrypted key, the IV and the data. Decrypt reads the version in full with SeekAndRead(…, 4). For the key length and the IV length, though, it asks for only 3 bytes, so the fourth byte of each buffer is whatever it held before. BitConverter.ToInt32 then builds an int from three real bytes and one stale byte. With small little-endian values this often goes unnoticed, which is probably why it has lasted. Still, it depends on the buffer starting out zeroed and on the host's byte order, and it is simply wrong. The fix is to read all 4 bytes for both lengths so they match what Encrypt writes. I am leaving the on-disk format alone, so existing files keep working. The header comment is also out of date. It lists only the version and the key length, so I will rewrite it to give all three fields, their offsets and what follows them.

A test should encrypt a file with both the CBC and GCM variants and check that it decrypts to the original. It should include non-ASCII text and a payload of a few kilobytes. On non-Windows hosts the test needs a plain RSA key, because the key container is Windows-only.